The landscape clima view has plus and minus temperature handlers that cannot be trusted. Both behave exactly alike, so minus does the same as plus. They also assume the view model is a `ClimaZoneViewModel` and throw for any other type. This dead, misleading code should be gone, along with the related unused leftovers in the clima zone page, so nobody wires it up by mistake.

Today `PlusButton_Clicked` and `MinusButton_Clicked` each reset `_isStoppingLongPress` and then make the same call: `_sliderButtonHandler.HandleClimaTap`, with a setter that casts `ViewModel` to `ClimaZoneViewModel`, and a final argument of `true`. Nothing tells the two buttons apart. Any other view model type would raise `InvalidCastException` when a value is applied. I could fix them by passing a distinct flag for minus and guarding the cast. But the view's real interaction here is the accept path through `_acceptCommand`, and these handlers look like probably unused copies. Repairing them would keep code alive that nothing should depend on, so I'm deleting them instead.

With them gone, nothing in this file likely needs `ByMeLib.ViewModels.Clima`, so that using goes too; the build will confirm. Before deleting, I need to check that no XAML `Clicked` binding or other code still names either handler, because a dangling reference would only fail at build or load time. I also need to check whether `_isStoppingLongPress` is still read or written anywhere, since these handlers may have been its last writers. Alongside this, `ClimaZonePage` drops its unused `_climaSubscription` field. A test should pin down that the project builds, the view loads, and the accept button still runs `_acceptCommand`, with no effect when no command is set.